The comments in the touch manager misdescribe how it behaves. They say every tap counts toward successTotalCount and that an item only starts falling once its move completes. Please correct them so later edits don't rely on the wrong picture.

The class summary says each tap on a check item counts toward successTotalCount. As I read the tap handling, an item probably counts only once, so repeat taps on the same item add nothing. I'll confirm that before rewording. The note in OnCompleteMove has a similar problem. It says the item starts falling only after the move completes. That method clears bBootsMoving, turns on gravity and makes hitObj's rigidbody non-kinematic. But a tap on another item probably triggers the same drop early, so "only after" is misleading. The requirement still holds: hitObj must still be the last tapped item when this runs.

I'm changing only comments, not behaviour. Fixing the wording is lower risk than altering the logic to fit the old description. The summary's point about the wait action firing when no tap lands within waitDelayTime stays as it is. Nothing else needs to change. Since behaviour is untouched, no new test is needed. Any existing check should still show a single count per item and the early drop when a second item is tapped.